The family update routine has several defects that together leave projects in a wrong state. Edits made to a family document never reach the project. If one unused type fails to delete, the whole cleanup is undone. Angle values such as "90º" are written as raw degrees instead of radians. The stored version is read from the wrong element, and the code throws when no matching type exists. Building the type list from a catalogue .txt fails. Parameter values are attached to whichever type happens to be last. Each path should behave correctly and not crash.

The family document is edited and its transaction committed, but the edited family is never loaded back into the project. Whatever `family` refers to afterwards is still the copy from before the edits. I will call `familyDoc.LoadFamily(document, new LoadOpts())` right after the edit transaction. I only replace `family` when the result is non-null, because a failed or refused reload must not wipe out a reference that the rest of the method still uses. `LoadOpts` should already exist and accept overwriting, but I need to confirm how it answers the overwrite prompts.

In the loop that deletes leftover symbols, a failed `doc.Delete` calls `trans.RollBack()` on the outer transaction. The loop then keeps going on a rolled-back transaction, and the `Commit` after it follows anyway, so one bad delete throws away every earlier change. I could stop the loop at the first failure, but that would still lose all the good deletes. I will wrap each delete in its own `SubTransaction`: start it, delete the symbol if its name differs from the inserted `symbolo`, and commit. On an exception I roll back only that sub-transaction. Every delete that succeeds survives, and the outer `trans` stays usable for its `Commit`.

For angle parameters, the number before 'º' is parsed and then assigned as is. Revit stores angles internally in radians, so "90º" currently becomes 90 radians. I will convert the parsed degrees with `UnitUtils.ConvertToInternalUnits(..., DisplayUnitType.DUT_DECIMAL_DEGREES)`. The conversion only applies inside the branch that found the degree sign, so other numeric values are not touched.

When a matching element type is found, the code reads `OldAplVersionMaterial` from `coincidence`, the source document's element, instead of from `prevElementType`. That makes the "already up to date" test compare the source against itself. I will read the version from `prevElementType`. There is a second problem here: the up-to-date condition can be true with an empty `matches`, for example when `obsoleto` is set, and then `return matches[0]` throws. I will require `matches.Count > 0` around the whole condition.

In the method that expands types from a catalogue, `types.Add` is called inside `foreach (... in types)`. That throws the "collection was modified" exception at the next step of the outer loop after a type is added. I will collect the new entries in a separate list and append them with `AddRange` after the loop. In the code that attaches parameters, `types.Last().parametros = pinT` assumes the type just handled was added last, and that is no longer reliable. I will instead select the last entry whose `TiposNameOriginal` equals `item.Key`. One edge case needs a look: `Last(predicate)` throws if no entry matches. I need to check that every `item.Key` reaching that line really has an entry in `types`.

Tests should pin down the following. Edits to a family document show up in the project family afterwards. When one symbol delete fails, the other deletes still happen and the transaction commits. "90º" is stored as about π/2. A project type with a matching version is returned, and an empty match list does not throw. A catalogue with several types expands without an exception and contains each type once. Each type receives its own parameter values, not the last type's.